The enum of call record fields in jaltaRen.Lookup uses only the internal names, such as ExtensionKey, PFANI and PFCALLBACKTIMERECEIVED. These do not match the field names in the 083 call record detail. Code and users working from the 083 record need to refer to these fields by the record's own names, and existing callers must keep working.

Today the enum members carry legacy internal names: ExtensionKey, AgentID, Queue, the PF-prefixed fields such as PFCALLERNAME, PFANI, PFDNIS, PFDNISNAME, PFVERIFIEDCOLLECTEDDIGITS and PFCOLLECTEDINFO, and the callback-time members. Anything that maps the 083 call record detail has to translate between those names and the record's own field names. I could rename the members, but that would break every existing reference and anything persisted or matched by name. So I am adding alias members that share the underlying values, for example Ani = PFANI, with a comment marking them as the 083 names. The members without an explicit value keep their current implicit values.

There is a catch with aliases. Enum.ToString and Enum.GetName on a value with duplicates do not reliably pick one name, and GetValues/GetNames will list more entries. Any code that turns these values into strings, or iterates or switches over the enum, still needs a look, because a switch that handles both an original and its alias will not compile. A test should check that each alias equals its original, and that Enum.Parse accepts both spellings.